When punches are listed, the In/Out marking carries over from one day into the next. A staff member's first punch on a new day can come out as an "Out" when it should be an "In". Each staff member's day should start fresh with "I", so the attendance records read correctly.

The loop over rs alternates InOut and resets it to "" whenever Oper_Code changes or Trim(Oldtime) differs from Trim(OldDate). Oldtime, however, is only filled at the bottom of the loop with the row just processed. The date test therefore compares the previous punch's date, not the current one. The first punch of a new day for the same staff still carries the old date, so it continues the previous run and can get "O". The reset only happens one row late. Oldtime starting empty was what made the very first row reset.

The fix is to compute Oldtime from rs!InTime at the top of each iteration, before the check, and drop the trailing assignment. The first row still resets, because OldDate starts as the "hhhh…" placeholder and can never match a formatted date. I need to confirm that the reset branch copies the new date into OldDate, so the run keeps tracking it; it probably does. I'll also rewrite the comment to match. A test should cover one staff member punching on two consecutive days and check that the first punch of the second day gets "I". It should also check that an odd punch count on the first day doesn't flip that result.